When the Print On The Go sign-in chain asks for the current user or for the AirPrint profile, the app crashes if the server sends back a success status with a body that is not a JSON object. The profile step also crashes when the body is missing or has no profileId. These responses should be treated as failures instead. The failure should be logged and reported through the usual response callback for the queue, so that the UI gets a definite result rather than the app going down.

Today the user-self handler deserializes the response body with a hard cast to NSDictionary, then reads accountId, emailAddress and termsAcceptedOn with ValueForKey(...).ToString(). The existing comment already says it. If the body is a fragment or some other non-object, the hard cast itself throws; if it does not parse at all, the dictionary is null and the lookups throw. The same is true of any single missing key, since ToString is called on a null. The AirPrint profile handler is worse. It deserializes without checking whether data is null, casts, then calls ToString on the profileId value without checking it. That throws on a null body, on a non-dictionary body, or on a dictionary with no profileId.

I will use an as-cast, so a non-dictionary gives null instead of an exception. When the result is null I log through _logHelper, tagged with the matching RESTConstants endpoint name and serialisationError's LocalizedDescription. Then I call POTGResponse(false, _queueName) and return. That matches how other failures are reported. In the user handler the three fields only become optional (?.ToString()). A profile with no termsAcceptedOn is plausible, and whatever reads User later has to cope with nulls anyway. In the profile handler, profileId is the only thing we need, so a missing key counts as a failure. I check dict?.ValueForKey(...) == null in the same guard. I also skip deserialization when data is null, which avoids passing null in.

I leave alone the two gaps the comments point out: a null body after a success status in the user handler, and an empty profile id. They still need a look. Tests should cover a non-object body for each endpoint, a dictionary without profileId, and a null body to the profile call. In every case they should assert that POTGResponse(false) fires and nothing throws. One more test should check that a user dictionary with a missing field still goes on to CreateAirPrintProfileID.